Two of the order scenario tests let real regressions slip through. The warehouse test checks that a crate carried out of the warehouse leaves the stock list, but not that it also leaves the book's warehouse page, so a stale row or details panel would go unnoticed. The world-events test only checks that the cocoa beans' blocker shows during a cocoa blight, not that the player is actually stopped from adding them to the cart and buying them. Both tests should prove what the player sees and can do, not just the internal state.

In the warehouse test (O9), the crate is stocked and shows on the page as "Sugar Crate|1". It is then picked up and carried out by driving both move axes to 1, and the test only asserts that `WarehouseManager.Inventory` is empty. Nothing checks whether the warehouse page dropped its "Warehouse Item(Clone)" row or its "Item Details". I want the test to stop after the crate is carried out, zero the axes, open the book and click the WarehousePage bookmark. Then it should assert that no active object with either of those names is left. The check has to go by `activeInHierarchy` and not by existence, because the page probably deactivates rows rather than destroying them. The book then has to be closed again with "press Inventory" and a wait before the walk back, so the rest of the scenario starts as it did before. That part still asserts the crate stays in hand and the inventory stays empty.

In the events test (O10), during the cocoa blight the test only confirms that the shop item's `reputationThreshold` object is active. That proves the blocker is shown, not that it blocks anything. I'll extend the input run to click "Add To Cart" and then "Buy" on the cocoa row. Then I'll assert that the click was reported as covered by eventBlock and that funds end at 940, meaning only the sugar already in the cart was paid for. The covered-click message probably comes from the input player when something sits over the target. That needs a quick check so the expected text matches exactly.

For this to mean anything, the test scene's shop item prefab has to behave like the real one. The blocker must lie over the whole row, Add To Cart button included. Its reputation and event blocks must have something that takes the pointer. So in the factory scene setup I'll stretch the `_reputationThreshold` blocker over the row and make it the last sibling. I'll also give both `_reputationBlock` and `_eventBlock` an `Image`. I'd rather do this than have the test call `OnAddToCart` directly, because a direct call would skip the very thing the player experiences: the click landing on the shade and not on the button.

I'll also update the comments above both tests so they describe the stronger claims: the crate leaves the page, and the blocked beans can't be bought.